The methods that build the cup info panel (InitCupInf), refresh the weekly countdown (Refresh) and switch between cups (SwitchPage) are hard to read because their local variables have generic names such as component, component2, num, gameObject, text2, text3 and a. Nothing says which label is the single-player one, what the counter counts, or which cup object gets tweened out and destroyed. I want these locals to carry names that state their role, so the methods can be reviewed and changed safely. Behaviour must stay exactly the same.

InitCupInf looks up two UILabels under main_panel_, "single" and "team", and keeps them in component and component2. It hides every entry in RewardListObj, then walks t_cup.rewards. For each reward that resolves through Config.get_t_reward it either reuses a pooled icon at index num or creates a new one and appends it, renames the icon child to the type plus id, parents it under reward_root_ and bumps num. Later it formats strings from CupPanel_002 through CupPanel_005 into text2 and text3 and assigns them to component.text and component2.text. Refresh computes the remaining time until last_week_time plus 604800000 and stores it in a, clamped to zero when end is not after now. SwitchPage saves the current cup in gameObject before replacing cur_show_cup, tweens that old object out to the side and destroys it after one second.

None of this is wrong, but the names hide the meaning. Matching component and component2 to "single" and "team" means reading back to the Find calls; text2 and text3 only make sense once you trace which format string feeds which label. num is really the count of rewards that got displayed, which differs from j whenever a reward lookup returns null. The local gameObject is the worst case: in a component class it shadows the inherited gameObject property, so a reader of SwitchPage can easily think the panel itself is being tweened and destroyed rather than the outgoing cup.

I'll rename only locals: single_label and team_label, shown for the display counter, reward_obj for each icon, single_text and team_text for the strings, left for the remaining time, and old_cup in SwitchPage. I'm deliberately not restructuring while I'm here. The duplicated icon-naming branch, the reuse of the shared text variable as a scratch buffer, and the local named t_cup that matches its own type are all candidates for cleanup, but folding them in would turn a safe mechanical edit into one needing real review. The variable text also stays, since it is the running scratch value and renaming it adds little.

What I have to watch is that no new name collides with or shadows a field or parameter. old_cup and reward_obj are new; left in Refresh doesn't clash with SwitchPage's is_left parameter since it lives in another method. Every read and write must move together: the pool index passed to RewardListObj, the Add call, the three transform operations and SetActive on the icon, the first tween call in each branch of SwitchPage, and the Destroy call. Missing one occurrence of gameObject would silently fall back to this.gameObject and compile, tweening or destroying the panel, so I'll check that each former use now refers to old_cup or reward_obj.

Only locals inside these methods change, so nothing outside needs updating; no signatures, fields or string keys like "single", "team", "reward_res" or "CupPanel" move.

A test should pin down unchanged behaviour: for a cup with some rewards that fail lookup, the number of active icons equals the valid rewards and pooled objects are reused in order; the single and team labels receive the same text as before, including the branches where jb, tsbnum and tjb are zero or positive; the countdown shows zero after the week ends; and switching pages tweens and destroys the previous cup while the panel itself stays alive.